The ribbon drawing helpers leak GDI and native resources on every paint. Drawing disabled images, converting icons to alpha-aware bitmaps, drawing glowing themed text, and measuring text bounds all create bitmaps, image attributes, font clones, BSTRs, string formats or regions, and these are never released. In a long-running application that repaints the ribbon often, GDI handle counts and unmanaged memory climb steadily. That can end in out-of-resources failures or rendering errors. Each of these paths should release everything it allocates once drawing or measuring is done. Visible output must stay exactly as it is today.

I went through each drawing helper and tracked every object that holds a native handle. In the disabled-image branch, the bitmap from JNSDJ.ObtainBitmap is overwritten by a resized copy whenever its size differs from the target rectangle. Only the final bitmap gets disposed, so the original is lost. The method that applies imageAttributes never disposes them. The icon-to-bitmap converter returns early for formats below 32 bits per pixel without disposing bmp. On the normal path it copies dstBmp into a new Bitmap and disposes neither dstBmp nor bmp. When there is no alpha, it wraps icon.ToBitmap() in another Bitmap and drops the intermediate.

The glow-text path has two leaks. It calls font.Clone() only to get an HFONT and never disposes the managed clone. It also allocates a BSTR with Marshal.StringToBSTR and never frees it. Both text-measuring helpers create a StringFormat and an array of Regions from MeasureCharacterRanges, and none of them are disposed.

My fix is local and keeps behaviour the same. When resizing, I build the scaled bitmap first, dispose the source, and then swap the reference, so there is never a moment with no live bitmap. I dispose imageAttributes at the end of the method. I thought about wrapping these in using blocks. The surrounding code already disposes explicitly, and restructuring the branches for using would touch more lines than the leak warrants, so I stay with explicit Dispose calls. The exception is the intermediate icon bitmap, where a using block fits naturally inside the else branch.

For the converter, I collect the result into a local first, then dispose dstBmp and bmp before returning. The result is a fresh copy made with new Bitmap, so disposing the sources is safe and does not invalidate it. In the low-bit-depth early return, I dispose bmp before returning icon.ToBitmap(). The finally block already runs its own cleanup, and I need to check that it does not also dispose these bitmaps, or I would double-dispose them. I should also confirm that bmp is not locked when I dispose it; UnlockBits is called before the new disposal on the main path.

I dispose the cloned font right after ToHfont. That is fine because the HFONT is an independent GDI object, and it is still cleaned up through its existing path. I place FreeBSTR in a finally around DrawThemeTextEx so the string is released even if the themed call throws. In the measurement helpers, I read GetBounds before disposing the regions, because the result is a plain RectangleF. Disposing the StringFormat after the regions are produced is harmless. The other file that contains the same routines needs the identical treatment so both copies stay consistent.

A test should draw disabled images of a mismatched size, convert both 32-bit and lower-depth icons, render glow text, and measure text repeatedly. It should check that the process GDI object count stays flat across many iterations. It should also compare output pixels against the current rendering so nothing visible changes.